After a drop trigger ("dropf" or "dropm"), the parking marker appears, but the drop marker stays visible alongside it. Players then see two destinations at once, which is confusing. After a drop, the parking marker should replace the drop marker, not sit next to it.

The trigger handler branches on the tag of the collided object. The pickup tags, "pickf" and "pickm", turn on the Drop marker. The drop tags, "dropf" and "dropm", turn on the Parking marker. Nothing in the drop branches turns Drop back off, so once a pickup has happened the drop marker stays lit through the rest of the run. The pickup branches seem to do more than enable Drop (each has a further line I haven't traced here), but that does not affect the drop side.

The fix is to deactivate Drop in both drop branches, right next to activating Parking. Female and male tags stay symmetric, as the class summary requires, and I'll update that summary to say the parking marker appears in place of the drop marker. Toggling inside each branch is more direct than something like a generic "hide all markers" routine. A test should trigger a pickup and then a drop for each gender tag, and check that Drop is inactive and Parking is active afterwards.